When a level's map, arm or item XML fails to download, starting that level breaks: the config text comes back empty and the game tries to parse it anyway. The player should instead see the "链接失败" tip and be returned to the map, so the game can continue.

At the moment, with isLoadXml set, the coroutine yields to LoadConfig and then calls XElement.Load on new StringReader(xmlMapResult), and then the same for the arm and item results. A failed download leaves its text null. Constructing the StringReader then throws, the coroutine dies partway through, and the player is stranded. I want to test all three results straight after LoadConfig. If any of them is null, I set gameRoom.isError, enqueue "链接失败" on gameRoom.tipsQueue, set isTipsOK and yield break before anything is parsed. That reuses the existing error-tip path, which probably already leads back to the menu. I prefer this to a try/catch around the parse, because a catch would also hide malformed XML and still needs the same tip handling.

The check only catches null. A download that returns an empty string would still reach the parser, so I should look at what LoadConfig stores on failure. The test unlocks level 3, for which the server has no map. It starts that level, waits up to 20 for the tips label to read "链接失败", and then asserts that the map view is back.